When the export action runs with a non-numeric value in the server days field, an exception is thrown on the UI thread after the please-wait indicator has appeared, so the indicator is left up. The indicator should only appear once the inputs have been read successfully.

Right now Execute clears m_error and m_result and then calls m_form.ShowPleaseWait before reading the form fields. GetIntField on m_serverDaysItem can throw for a non-numeric days value, and the comment there already says so. That exception happens on the UI thread before any worker thread starts, so whatever normally closes m_wait probably never runs, and the user is left looking at a stuck indicator. I'll keep the field reads on the UI thread and show the indicator only after m_serverDays, m_filePath, m_includeLegend and m_thisDeviceOnly have all been read, right before the thread is created.

A try/catch that closes the wait on failure would also work, but simply reordering is smaller and avoids closing something that never needed to be shown. The casts of m_readFromItem.Value and m_filePathItem.Value can also throw, and moving the call covers them as well. I'll update the comment so it says the throw now happens before the indicator is shown. A test should enter non-numeric days, confirm that the exception still reaches the caller, and confirm that ShowPleaseWait was never called.